A decrypted TSA request carries the TSA user's name and access token, but building a signing request from it means copying those fields over by hand at each call site. Callers want to get a signing request straight from the decrypted TSA request, so the TSA credentials always arrive intact. Plain requests must still be buildable empty.

Today SignRequest is a plain bag of properties. It has listFile, user_name_tsa and access_token_tsa plus other fields, and it has only the implicit parameterless constructor. Whoever holds a decrypted SignTsaRequest, probably from SignTsaRequestHelper, has to set user_name_tsa and access_token_tsa from its user_name and access_token by hand. That mapping belongs with the type, so I'll add a constructor that takes a SignTsaRequest and copies those two values. Every other field stays at its default for the caller to fill in.

Declaring that constructor removes the implicit default one. Object initializers and JSON deserialization probably still rely on it, so I'll declare an explicit empty constructor too. SignTsaRequest lives in the input namespace, which needs a using. I should check call sites that copy these fields by hand and switch them over. A test should pin down that the name and the token land in the right properties and that new SignRequest() still works.